The shared dialog-state enum only knows the free space dialog's names for "changes pending" and "changes applied". The other element dialogs refer to these two states by their own names and cannot use the shared enum. All these names should resolve to the same two shared state values, so every dialog reports state consistently.

Today the enum in the PriveLiaClassLibrary.Forms namespace defines the DLG_STATE_* values up to DLG_STATE_MAX = 7. It also has two aliases, ChangesApplied mapped to DLG_STATE_CHANGES_APPLIED and ChangesNotApplied mapped to DLG_STATE_CHANGES_IN_DLG, meant for the free space dialog. The other element dialogs apparently use a range of different names for the same two states, such as MODIFIED, Modified, changed, CHANGED, APPLY and DS_POSSIBLE_CHANGES for pending changes, and SAVED, Ready, applied, NOCHANGES, OK and DS_CHANGES_DONE for applied changes. I could rename every use site to the two canonical names. Adding more enum members that share the underlying values is less intrusive, though, and leaves those dialogs' code alone. C# allows duplicate values, so comparisons and switches on the numeric state still line up across dialogs.

I also update the comment to cover all element dialogs. There are edge cases. A switch that lists two aliases of the same value as separate case labels will not compile, so the dialogs that switch on this enum need a look. Enum.ToString on a shared value returns one of the names without a guaranteed choice, so any code that turns the state into text deserves a check too. A test should assert that each alias equals its DLG_STATE_* counterpart and that DLG_STATE_MAX is unchanged.